The static constructor of `Trace` reads awkwardly. It spells out `ValvaVio.Instrumentation.Handler.TraceManager` in full, wraps its body in a stray block, and names a local `minObeVersion`, which is a misspelling of "oboe". I want it tidied with no change in behaviour, so the handler loading path is easier to read and maintain.

Today the static constructor returns early when `TraceManager.NoOperationMode` is set. Otherwise it builds the API version from `CUSTOM_API_VERSION` and the minimum version from `MIN_OBOE_VERSION`, fetches the oboe managed assembly, and calls `LoadHandler`. It writes the fully qualified type name twice and puts the loading steps inside a bare braces block that does nothing, apart from a comment above it. I'll add a `using ValvaVio.Instrumentation.Handler;` directive so `TraceManager` can be referenced by its short name. I'll drop the block, because scoping the locals buys nothing here, and rename the local to `minOboeVersion`.

The same misspelling appears elsewhere. The internals file has a local `minObeVersion` and the `LoadHandler` parameter of the same name, so I'll rename those too for consistency. A parameter rename doesn't affect callers, since they pass arguments by position. The order of calls and the early return stay the same. I should check that the new using directive doesn't introduce a name clash in this namespace. A test should confirm that no handler is loaded when no-operation mode is on, and that `LoadHandler` still receives the same version values and assembly when the API is active.